Looking up a gear's sprite and display name from its slot type and image index is copy-pasted in the sale popup, the end-game gear display and the gear UI. It should live in one place on the gear controller, so a change to the slot order or a new slot doesn't have to be repeated everywhere.

Right now the sale popup's Show grabs CreateGearControl.Instance. It builds an inline array of the five sprite lists in the order weapon, helmet, body, ring, wing, then indexes it by type and image. It does the same again for the name lists. UIGearEndGame repeats this pattern, and GearUIControl keeps its own private static Img and Name helpers that do it too. If anyone reorders a list or adds a slot, every copy has to be kept in step by hand, and one can easily be missed.

I'll give CreateGearControl two public methods that take a type and an index, one returning the sprite and one the name, and have all three callers use them. GearUIControl's private helpers are then dropped rather than kept, so only one copy is left. Out-of-range type or index still throws just as it does now, so behaviour is unchanged. A test should check that each type from 0 to 4 returns the matching list's entry for both sprite and name.